Several page classes keep their pending request subscription in a field named `IDisposable`, the same as its type. That makes the code confusing to read and search. Each of these fields should have a descriptive name that says which request it holds, and behaviour should not change.

In NavigationPage, GoToDiscovery keeps the subscription from APIFunction.Instance.GetVersion() in a field literally called IDisposable. Before subscribing again, it disposes and nulls that field, so repeated taps open the browser only once. C# accepts the name, but every read of it looks like a type reference. Searching for it also hits every using and declaration of the interface. I'll rename it to _versionDisposable and leave the dispose-then-resubscribe logic exactly as it is. That way the name changes and the flow does not.

The same pattern appears in PageTagScript, PageCategoryScript, PageThemeScript and PageSearchScript, so I'm renaming those fields in the same pass. Each gets a name tied to the request it holds: _tagLoadDisposable, _categoryLoadDisposable, _listLoadDisposable and _searchDisposable. The fields are private, or implicitly private in NavigationPage, so no outside code should break, but a quick build will check it. Nothing behavioural needs a new test. Existing checks on cancel-on-reload and cancel-on-close should still pass unchanged.